The Add Laser dialog builds its "connect as" list, and the laser type it creates, from an older driver enum rather than the platform enum the rest of the code now uses for laser types. The dialog should list the platforms and connect as the chosen one.

Today the form fills cbConnectAsDriver by looping over the values of LaserDriver and adding each one's description from LaserType.GetEnumDescription. On connect, it casts cbConnectAsDriver.SelectedIndex to LaserDriver, round-trips it through Enum.Parse, and passes it with the head to the LaserType constructor. Elsewhere, the registry and the identification rules build LaserType from LaserPlatform, and another view compares _laser.Driver with LaserPlatform.PSU. So this form probably has to use LaserPlatform too, or it no longer fits the LaserType constructor. A mapping table between the two enums would only keep the old one alive, so I will use LaserPlatform directly in both the loop and the cast. I still need to check that GetEnumDescription accepts LaserPlatform values.

The existing comment is the main risk. The selected index is cast straight to the enum, so LaserPlatform's values must run 0, 1, 2… in GetValues order. I need to check that before relying on it. The head combo is left as it is. A test should open AddLaserForm, set cbConnectAsDriver.SelectedIndex to (int) of a given platform, connect, and confirm the resulting laser has that platform. It should also check that the combo holds one entry per LaserPlatform value.